Several world-tab and network tests each repeat the same LINQ query to find the Crypt2 location closest to the world origin. The copies differ slightly: some return the zone and the instance, others only the position. One shared way to get the nearest crypt is wanted so the tests stay consistent and short.

Today each test builds its own query over ZoneSystem.instance.m_locationInstances. It filters on m_location.m_prefabName == "Crypt2", orders by m_position.magnitude and takes the first match. Some copies project to a (zone, instance) tuple. Others go through .Values and keep only m_position. The logic is the same each time, but it is copied into about six places across two test classes, and the copies could drift apart.

I'll add one static property on TestGame, which every test already uses. It returns the named tuple (Zone, Crypt) so callers can deconstruct both parts, or read .Crypt.m_position when they need only the position. I'll keep it as a property rather than a cached field because one test writes to crypt.m_position. Re-querying each time avoids holding a stale reference across games. First() still throws when no crypt exists, as the copies do now. Every call site in the world-tab tests and the network test needs updating. The existing tests pin this behaviour down, so they should still pass unchanged.